The WPF Gestion project does not compile. Its log-project values, event-action names and some enum members no longer match the shared common library, and several using directives are stale. The app needs to build again, with its logging attributed consistently to the WPF Gestion project.

In this service class, the catch block logs through Common.Log.Logger.TraceLog with LProjectEnum.WPFGestion. Other view models use other members for the same project: Gestion, MiteNia and MiteNia_WPF_Gestion. The enum now names the WPF Gestion project GESTION_WPF, so I use that member everywhere. That gives one project tag instead of several spellings. Otherwise the method keeps returning null after logging. The usings for MiteNia.WPF.Gestion.Bases, MiteNia.WPF.Gestion.Convertors and System.Runtime.Remoting.Contexts are probably unused or now unresolvable, so they go.

Other files need matching edits. EventAction members become Added, Updated and Deleted. ThirdPartyFamilyTypeEnum.Supplier becomes SUPPLIER. One view model refers to Common.Pattern and Common.Events, and I fully qualify those names with MiteNia so they no longer resolve ambiguously. The real check is a clean build. A useful test is to force an exception in this method and confirm the log entry carries GESTION_WPF and the method returns null.